The loops that register global, context and class actions each cast the already-typed loop variable to AbstractActionRuntime with `as` and then work through a second local. The cast does nothing and only adds noise. It also hints at a null check that never happens. The loops should read plainly and behave exactly as they do today, as part of a wider cleanup of redundant casts.

Each of the three foreach loops, over GlobalActions, ContextActions and ClassActions, declares its variable with a concrete runtime type. It then makes `baseaa = aa as AbstractActionRuntime`, passes baseaa to ResolveMenuGroupForOneAction, and adds it to _AllActionsByIdentity keyed by Id when the key is not already there. Because the code already accepts baseaa where an AbstractActionRuntime is needed, these three types probably derive from AbstractActionRuntime. In that case the `as` is a widening conversion that cannot fail, and baseaa is always the same reference as aa. I will use aa directly. Upcasting happens on its own at the call and at the Add, so no explicit cast is needed either.

Behaviour stays the same. The first-wins rule for duplicate Ids is unchanged, and so is the order of the three passes. The same objects reach ResolveMenuGroupForOneAction. The one thing to confirm is that `aa.Id` resolves to the same member as `baseaa.Id`. If a derived type hides Id with `new`, the lookup key would change. I still need to check that. The collections themselves could hold mismatched items, but the foreach's explicit cast already throws in that case, both before and after. A useful test builds actions of all three kinds, including a repeated Id across kinds, and checks that the identity dictionary contents and the menu-group resolution are the same.